Running a command a second time sends an empty statement to the server when its text contains "call" in either case. Even a plain UPDATE whose literal happens to include "recall" is affected. Each run of the same command text should send the same statement and succeed.

Right now, when _cmdText contains "call" or "CALL", the code only sets preparedString inside the branch where _szAdjustedCommandText is still null. That branch is where ScanCommandText fills in the cached adjusted text. On a later run the cache is already set, so the scan is skipped and preparedString stays String.Empty. The statement that goes out is empty. The existing comment even says preparedString stays empty once the text is cached, which treats the bug as intended. The fix is to move the assignment out of the null check, so the cached text is used on every run, and to rewrite the comment to say later runs use the cached text.

I could rescan on every execution, but that throws away the cache and recomputes _bRetValFound and _namedParamList for no reason. The comment mentions the same pattern in the reader path, so that path probably needs a look too. A test should set a non-procedure text containing "recall", run ExecuteNonQuery twice, and assert both runs affect one row.